When the EU VAT (moms) export writes both an export file and an import file, the confirmation message appears whenever the import file succeeds, even if the export file failed. The user is told everything was written when it was not. The confirmation should appear only when every attempted file was written.

Right now `export_csv` is set to false before each file attempt and set to true if `create_eu_moms_file_class` succeeds. The comment even admits it ends up holding only the result of the last file attempted. So if the export file fails and the import file then succeeds, the flag ends up true. The folder confirmation is then shown as though both files were written. The cause is that the import branch overwrites the earlier result instead of combining with it.

The smallest fix is to save the current value of `export_csv` before the import attempt. On import success I restore that saved value instead of forcing true. That gives an AND of all attempts and keeps the existing shape of the code. I should check one edge case: when there are no export records, the export branch is skipped. The import branch then inherits whatever `export_csv` held before that point. I need to look at its earlier initialisation to be sure an import-only run can still confirm.

A test should cover four cases: both files succeed, export fails while import succeeds, export succeeds while import fails, and import-only. I also need to update both comments to say "every file attempted".